The finance API controllers declare their documented response codes with bare numbers like 200 and 400 on the ProducesResponseType attributes. These should read as named HTTP status constants, so the intent is clear at a glance and stays consistent across controllers.

On CreditorsController, the Update action for HttpPut carries ProducesResponseType(200) and ProducesResponseType(400). The same pattern with magic integers runs through the booking controllers and the banks base controller. It works, but readers have to map numbers to meanings, and it invites typos. ASP.NET Core already ships StatusCodes in Microsoft.AspNetCore.Http, with Status200OK and Status400BadRequest. Using those keeps the attribute overloads the same and yields identical metadata and OpenAPI output. I'm not changing which codes are advertised. Adding or correcting response types would be a separate behavioural question.

To use StatusCodes, I need the Microsoft.AspNetCore.Http using directive in each touched file, since Http is not imported now. I'll apply the same substitution in the sibling controllers so the style is uniform. No runtime behaviour changes. A test that compares the generated API description or Swagger document before and after should show the same status codes per action.